The card-swipe log data layer can only page through records without any date restriction. Users want to list the log entries that fall within a chosen date range, with both start and end days included, still paged. This is so reports and lookups can focus on a specific period.

The existing paged GetList in the BasicMethod region takes a zero-based page and a page size, returns q.Skip(page * len).Take(len), and gives back an empty list for a page past the end. Nothing lets a caller restrict L_KaLogs by operdate, so anyone who needs a period would have to fetch everything and filter in memory. I'll add an overload that takes Bdate and Edate as yyyy-MM-dd strings. Because operdate is compared as a string, probably stored in that format, I use CompareTo with >= and <=. That keeps both ends inclusive and still translates to SQL. I'm not parsing to DateTime, which would fail on rows with a different string shape.

I order by ThCode, then operdate, then opertime descending, so paging is stable. The total page count is computed only when the caller passes pages as 0, using Math.DivRem and rounding up when there is a remainder. Tests should pin down four things. Rows dated exactly Bdate and exactly Edate are included. A range with no rows gives pages 0 and an empty list. A count that divides evenly by len does not add an extra page. A nonzero pages value passed in is left untouched.